Archived log files get a ".zip" extension even though their content is a raw gzip stream, not a zip archive. Standard unzip tools can't open them, which confuses anyone trying to read old logs. Archives should carry an extension matching their actual format.

The test that reads the archive back wraps it in a GZipStream, so the archive is probably gzip output. Today ArchiveFile names that output filename + ".zip", which misleads users and tools. The right move is to name it ".gz" rather than switch the writer to real zip output, since gzip is what the stream already produces and a zip container would add entry handling for no real gain.

The rename touches a second place. The scan loop in the cleanup code matches every file named like filename.* and skips ".zip" files when deciding what to archive once ArchiveDaysLimit passes. If I change only the extension, new ".gz" archives would match the pattern and could be gzipped again. So the skip must also cover ".gz". I'll leave the ".zip" check in place so any ".zip" archives already on disk are still not recompressed. The test should expect old + ".gz" and decompress it back to the original entry text.